The LZ13 test for the "exclude items whose end balance is zero" checkbox builds its own zero-balance case. It inserts a zero-quantity R31_SOUKO_HIN row for A0001 dated 20261101, expects A0001 to drop out, and deletes the row afterwards. That assumption is fragile. The shared seed data now carries slips that move A0001 and the R items, so A0001's end balance is no longer guaranteed to be zero. The test should check the checkbox against an item whose seeded movements really net to zero, and it should leave the database unchanged.

Today the test inserts a zero-quantity R31_SOUKO_HIN row for A0001 dated 20261101 with DATA_NO 0. It searches A0001..R0001, ticks chkJogai_EndZan0, searches again, and expects A0001 to be gone while R0001 stays. A Finally block then deletes the inserted row. The test rests on one belief: that A0001's end balance in that range is zero. With the seed data now including slips that move stock, that belief probably no longer holds. The D41 and D51 tests hint at the same thing, since D41 counts on other parts' slips moving A0001 and A0002 and D51 no longer assumes R0002's counted figure.

I would rather rely on an item whose seeded movements close to zero than patch A0001 further. R0003 fits. It opens at 2, is rented out and back, and is bought and then returned, so it should end at 0. R0001 does not end at 0 and serves as the control that must remain.

Using seeded data means the test writes nothing, so the insert and the Finally cleanup both go away. That removes the risk of the delete touching rows other tests depend on. The range becomes A0001..R0003. Both lists are read by a small local lambda over s.Sheet column 2. Without the checkbox, R0003 must be listed. With it, R0003 must be gone and R0001 must still be present. Both runs need to assert so that the checkbox, not the data, causes the difference. I still need to confirm in the seed data that R0003 really nets to zero by the search's end date.